Users whose profile or role-system assignment has been deactivated still receive those permissions when the system lists their access for a given system. Only active profiles and active role-system links should grant access. Also, after a failed login the code re-reads the user to check the lockout count through a general-purpose user lookup, and it should instead reload just the active record by username. Finally, login and password-validation outcomes are plain numbers (for example -7 for an expired password and -10 for a first login), and callers need named values for them.

The permissions query is built as a string. It joins tbl_CAT_Usuarios to tbl_REL_Perfiles and then to tbl_REL_RolSistema. The only filter on the role-system join is rs.sintSistemaID against the requested sistemaId, so the status of the profile row and the role-system row is never checked. A profile that has been switched off, or a role that has been unlinked from a system by clearing its status flag, still comes back. The fix is to add per.bitEstatus = 1 and rs.bitEstatus = 1 to that same INNER JOIN. Putting them in the ON clause of an inner join filters exactly as a WHERE would, and it keeps the string-building code in the order it already has. The area and department LEFT OUTER JOINs stay as they are.

In the login path, the comment explains that actualizarInicioSesion raises the failed-attempt count in the database without updating LocalUsuario. The object therefore has to be re-read before the lockout check. Today that re-read goes through GetUsuarios(usuario.vchUsuario, String.Empty, false, true).First(). The meaning of those boolean arguments is unclear at the call site, and the method probably does more than this check needs. I want a plain query on dbAutenticacion.tbl_CAT_Usuarios by vchUsuario, limited to bitEstatus, taking First(). That returns the entity straight from the data context with its attempt counter as currently stored. First() will still throw if no active user matches. The existing catch surrounds this, as it did before.

For the result codes, I'll add an AccesoSistema enum next to the operations enum. It names SESION_CORRECTA as 6, ERROR_PASSWORD_CADUCO as -7, ERROR_PRIMER_INGRESO as -10, and the password-rule failures from -11 to -15. The values have to match what the stored procedure returns, so I need to confirm them against its source. The logic layer currently passes OperacionUsuarios.AccesoSistema. It changes to INICIAR_SESION, and the session token call moves to ACTUALIZAR_TOKEN_ESTATUS, so those enum members must exist in the data access classes. I still need to check the other callers of the old names.

Tests should cover four cases. A user with one inactive profile and one active profile should get only the active one for a given system. A role whose rs.bitEstatus is 0 should be excluded. After a wrong password, the reloaded LocalUsuario should show the incremented attempt count, so the lockout triggers at the threshold. Each enum value should equal the code returned by the procedure.